The velocity and orientation-velocity features misbehave in three ways. First, any negative value counts as Low however large it is, so a fast turn in one direction reads as Low and a fast turn in the other reads as High. Second, two rows with the same timestamp produce an infinite or NaN orientation gradient. Third, the "Real" output is written in the machine's culture, so on a French or German locale it contains decimal commas that break the exported files. The features should classify by magnitude, treat zero elapsed time as no movement, and always write real values with a decimal point.

Right now GetVelocityState returns Idle for exactly 0 and Low for anything at or below the threshold, negatives included. Velocity is probably never negative, but the orientation feature passes a signed angular gradient into the same function. A hard turn one way therefore lands in Low and an equally hard turn the other way lands in High. Comparing Math.Abs(v) against the threshold fixes this. Zero still hits the Idle branch first, positive values behave as before, and the doc comment needs its example changed to -2 giving Low.

GetOrientationGradient divides da by dt directly. The first action's previous action is itself, so dt is 0 there, and any duplicated timestamps also give dt of 0. The result is NaN or infinity, and that gets classified and written out as garbage. Turning.GetTurningGradient already has a dt == 0 guard that returns 0. I could copy that check inline, but calling the existing helper keeps the two features consistent and gives one place to change the rule. A zero gradient then goes through GetVelocityState and reads as Idle, which is the right answer for "no time passed".

The string conversion uses value + "", which formats with the current thread culture. On fr-FR that yields "0,5", and it mixes badly with any comma- or space-separated consumer of the export. Both Real outputs in this file should use ToString(CultureInfo.InvariantCulture). The same pattern appears in Turning, Curvature, Acceleration and the derived turning feature, and I want those fixed alongside this so the whole export is consistent. Other features not in this file probably need the same review.

Tests should pin three things. Processing the first action, whose previous action is itself, must give "OrientationVelocity Discrete Idle" rather than a NaN-driven state. The discrete export must run under fr-FR with half-second steps and write values with a point, not a comma. GetVelocityState with a threshold of 2 should return Low for -2 and High for 2.1 and for -2.1.